Saving and loading an indexed position flow is broken. On save, its Id attribute holds the referenced flow's ID instead of its own, so a reload gets the wrong identity. On load, an item entry with an accepted or rejected distributor fails instead of filling the item's distributor list. An item ID that no longer resolves stops the whole load. Projects need to round-trip cleanly and tolerate stale item references.

In Save, the "IndexedPositionFlow" element's Id attribute is written from RefLgIxFlow.ID, which is the ID of the referenced flow and not this object's own ID. Whatever reads that attribute back probably assigns the wrong identity or clashes with the referenced flow. The fix is to write ID. In the item loop of the load path, vDistList starts as null, yet the accepted and rejected branches call vDistList.Add. Any entry that actually has a distributor therefore throws a null reference, and only entries with neither node get through, mapped to null. Starting with an empty list fixes this. It also means an item with no distributors maps to an empty list instead of null, so code that reads DistributorMap and checks for null still needs a look.

An item whose ID does not resolve gives a null key to DistributorMap.Add. For a Dictionary that probably throws on the first such item, not only when two collide. I will skip unresolved items so a stale reference does not abort the load. A duplicate resolved item should still throw, as before. I am not touching the missing-"Distributors"-node path here. Tests should pin down that save then load keeps the flow's own ID. They should check that accepted and rejected distributors end up in the item's list, that an item with neither gets an empty list, that an unknown item ID is skipped while the load still returns LoadError.None, and that a duplicated item still throws.